Nina the spider boss has two bugs. When she reaches her runner's wall, the movement step stops her exactly at wall.x + 1, and she stays in Idle forever instead of starting to chase. When her mine attack ends, the water-mine spawners are switched on again instead of off, so mines keep coming while she chases. Both should behave properly, and a test should cover them.

At present the Idle branch leaves only when nina.transform.position.x > wall.transform.position.x + 1. The step beneath it moves her toward that same x and stops there, so an exact float stop never meets the strict comparison and she stays in Idle. Changing the test to >= matches where the step actually puts her. I'd rather do that than nudge the target past the wall, because the threshold and the stopping point then agree exactly. At the end of the mine attack, when n.at2 and n.which1or2 are both set, each waterMine's SpawnerMine gets Activate() once more. The intent is plainly to call Desactivate() before going back to Chase.

The test places a "Wall(Clone)" 10 units left of the player and puts Nina 3 units left of it and 1 unit up. It sets which1or2 so the mine attack comes first. After one second she should be in Chase. It then steps until she enters Attack and then until she leaves it, and expects Chase again. Finally it reads the private active field of every SpawnerMine by reflection and checks that it is false.